Several members of the player and character classes have names that say nothing about their purpose, such as the post-rebirth blink timer and the player's character data record. That makes logic like "ignore new effects while the player is blinking" or "apply the weapon stat scale" hard to follow. Give them descriptive names in every file that uses them, with gameplay behaviour unchanged.

In Human, the effect-application path returns early for the scene's main player in two cases: during a death blow, and while the player's `hku` value is nonzero. Its comment has to repeat the bare name, so it explains nothing. On the Player side, the same timer makes damage calculation return 0 outright, and it is really the blink time after rebirth. Likewise, `hkp` is the player's character data. Its `bxc` key is passed to `DataManager.GetBasicCharacter`, and the weapon attack and defence scale is applied only when that call returns false. That check appears both when a skill effect is added and when one is removed.

I'm renaming across the project at the same time as Player and GamePlayScene, so every reference moves together. `hkp` becomes `stCharData`. In Human I read the blink timer as `RebirthBlinkTime`, while Player uses a field named `fRebirthBlinkTime`. I still need to check that a public accessor with that name exists and returns the same value. The comment about ignoring effects gets the new name too. `bxc` and the `DataManager` constants keep their current names, to keep this pass limited to the members I'm sure of. This is purely a rename, so the test is that the project compiles and behaviour is identical. The player should still ignore new effects while the blink time is nonzero, and the weapon scale should still apply only when the basic-character lookup fails, on both the add and remove paths.